In the game-mode-3 soccer game there are several flow bugs. ShotTimer starts uninitialised and keeps counting down without end. A ball flying high over the goal still counts as a goal, because the check only requires its height to be nonzero. When the next-ball sound plays, the ball stays where it landed with its old velocity, and the game state is not returned to ready. Pressing Retry does not put the ball back and restart play. Players should see misses over the bar rejected and every new ball or retry start cleanly from the centre spot at rest.

Right now ShotTimer is never set in setup and is decremented on every update, so it drifts further negative forever. Anything that compares it to a sentinel like -1 can't rely on it. I'll initialise it to -1 alongside BallsLeft and only decrement while it's positive, so -1 means "no shot in progress" and the countdown stops at zero. The goal test uses `ball.position.y != 0`, which accepts any airborne ball, including one sailing over the crossbar. Swapping that for a ceiling of 4 keeps the other bounds (|x| < 5.2, z between 50 and 55.5, GameState == 0) and rejects high shots. A ball resting exactly at y = 0 now counts too, which is probably fine.

The bigger gap is PlayNextSound. It only plays the sound, so after a goal or miss the ball stays wherever physics left it and GameState never goes back to 0. That blocks the next goal check. Since this method is what StateTimer fires when it hits 0, it's the natural place to reset the round. It should set GameState to 0, move the ball to (0, 1, 0), and zero both velocity and angularVelocity. Using it instead of putting the reset in ResetRound keeps ResetRound's current duties unchanged. Retry then calls ResetRound followed by PlayNextSound, so a retry also starts with a fresh ball at rest before StateTimer is set to 150.

The sibling SoccerGame class needs the same set of fixes: the ShotTimer guard, the height ceiling, and a ResetBall that clears GoalState and velocity. Tests should check three things. After NextSound, GameState is 0 and the ball's z is 0. A ball at (0, 6, 52) doesn't score while one at y 0.7 does. After Retry, BallsLeft is 3 again.